When a piggy-bank purchase fails or is not paid, the piggy-bank screen closes at once, before the payment receipt appears. The receipt then has no screen behind it to hand back to. The wanted behaviour is for the piggy bank to stay open until the receipt comes up. Closing the receipt should then close the piggy bank, with no coins credited. This matches how the other store purchases are expected to behave.

Today, when the purchase event arrives, HandleEventMsg checks m_ShopDB.V_GetGold. If gold is above zero, it disables BoxBuy, swaps BeforeBuy for AfterBuy, and credits the coins later. Otherwise it calls OnClickClose right away. The receipt (ShopPayEnd) probably arrives after that event, hides the current view while it shows, and calls OnClickDoSomeThings on it when it closes. Because the piggy bank has already closed itself, that hand-back has nothing to act on, and the sequence of alerts goes wrong.

My fix is to drop the else branch so the failed case leaves the view open, and to override OnClickDoSomeThings so it calls OnClickClose. That way the receipt's close is the one thing that closes the piggy bank. The diamond store should follow the same pattern. I also need to check that the success path, where the receipt may also hand back, still behaves correctly. I'll update the comment to match. The test should open the piggy bank from the top bar, attempt an unpaid purchase, wait for the receipt to show its failure state, and close it. It should then assert that the piggy bank is gone, that no alert remains, and that the coin balance has not changed.